The test helper that answers a modal dialog grabs the first open form of the requested type that has a handle. When several forms of the same type are open at once, tests cannot pick the one they mean to answer. That makes such tests unreliable. Tests need a way to target a specific dialog.

Dialogs.AnswerWhenShown starts a background thread that polls Application.OpenForms every 100 ms. It takes the first form of type T whose handle is created and runs the answer on it through BeginInvoke. That is fine while only one form of that type exists. With the new support-email tests, though, there will probably be more than one form of the same type open, for example a host form plus a message box or a second dialog. The poll can then lock onto the wrong one and the test hangs or answers the wrong window.

I'll add an optional Func<T, bool> which, defaulting to null, and fold it into the FirstOrDefault condition next to IsHandleCreated. Existing callers keep their behaviour unchanged. Making T more specific wouldn't help when the forms share a type, so a predicate is the simplest fit. The predicate runs on the background thread, so it should read only state that is safe off the UI thread, such as Text. A test should show that the predicate picks the intended form when two of the same type are open.